The protocol enumerations are named inconsistently with the InSim protocol definitions. Packet types sit under a name like `Packet.IS_TINY`, and the tiny and small subtypes use mixed-case groups. Several flag and state members also differ from the protocol's names. Anyone working from the protocol documentation has to translate every name by hand.

The enumerations should mirror the protocol's own prefixes and member names, so a documented name maps straight to code. All packet builders must still put exactly the same bytes on the wire, because the numeric values are the protocol values.

Each builder in this class follows the same pattern. It allocates an array, fixed-size in every builder except `IS_BTN`, and writes the length into byte 0. It then fills byte 1 by casting an enum member to Byte: `Enums.Packet.IS_TINY`, `IS_SMALL`, `IS_ISI`, `IS_MST`, and so on through `IS_BTN`. The `TINY_` and `SMALL_` convenience helpers pass subtypes from `Enums.Tiny` and `Enums.Small` into `IS_TINY` and `IS_SMALL`, and those end up in byte 3. So this file depends on the enum type and member names, but the bytes it produces depend only on the underlying numeric values.

The enumerations are being regrouped so their names follow the protocol's prefixes. Packet types go under `ISP` with the `IS_` prefix dropped, tiny subtypes under `TINY`, and small subtypes under `SMALL`. `Enums` itself stops being a static class and becomes a namespace. Once that happens, `Enums.Packet`, `Enums.Tiny` and `Enums.Small` no longer exist, and this file stops compiling. The fix here is mechanical. Every byte-1 cast becomes `Enums.ISP.<NAME>`, and every subtype becomes `Enums.TINY.<NAME>` or `Enums.SMALL.<NAME>`. Array sizes, offsets, the `ReqI` usage (counter versus literal 0) and the truncation limits all stay exactly as they are.

I could instead keep the old enum types as aliases next to the new ones, which would leave this file alone. But that means two sets of types carrying the same wire values, and they could drift apart unnoticed. The enum file itself says the numeric values must equal the wire values. One authoritative set is easier to check against the protocol. The builder method names `IS_TINY`, `IS_SMALL` and the rest are public API, and I'm not renaming them. `Enums.ISP.TINY` sits alongside the method `IS_TINY` without ambiguity because the enum is always reached through the qualified path. With `Enums` now a namespace, qualified access like `Enums.ISP.MST` still resolves from inside the enclosing namespace.

The real risk is values, not names. For every packet type and subtype, the new member must carry the same number as the old one, or a builder silently emits the wrong type byte. I still need to compare the new enum declarations against the old ones member by member, including ones only used elsewhere. `TINY_NONE`, `TINY_CLOSE` and `TINY_VTC` deliberately pass a request ID of 0, and the `SMALL_` helpers all pass 0. That stays untouched.

Other code moves with the same rename. `CarPassengers` now tests front and rear seats against combined female/male bit pairs. `PitWork` uses `NOTHING`, `DAMAGE_*` and `WHEELS_*`. `VotesRaised` treats `VOTE_TYPE.CANCEL` as cancellation. The wind and weather state structs use `STA_WIND.NONE` and `STA_WEATHER.TYPE1`. The RST decoder reads `Flags` as a word at offset 16 rather than a single byte, which also changes that field's type for callers. Anything else that referenced the old names probably needs the same treatment, so I'll check for remaining uses after the build.

A test should build each packet and check byte 0 against the array length and byte 1 against the expected packet type value. For the tiny and small helpers, it should also check byte 3 against the subtype value and byte 2 against the request-ID behaviour. Comparing output before and after the rename byte for byte would pin down that nothing changed on the wire.